When an archive directory is given, the archived report comes out wrong: it is not based on the bin files that were just written to the destination directory. The archived report should sit in the archive directory but describe the destination directory's bin files.

In the archive branch, which runs only when archiveDir is non-blank and outputBinFiles is true, I currently call OutputImageAndReportFiles with the production serial number plus Resources.FileExtensionUnderScore as a bare name and archiveDir as the directory. That ties both the report's location and the bin files it is built from to archiveDir. The bins are written to destDir, though, so the archived report probably looks in the wrong place or writes a second set of images there. What I still need to confirm in OutputImageAndReportFiles is how it treats its second and third arguments. My reading is that the second names the report and the third is the folder holding the bins.

Rather than copying bins into the archive, I'll switch the directory argument to destDir and pass a full report path instead. That path is Path.GetFullPath(archiveDir) combined with the serial-number name. GetFullPath matters when archiveDir is relative, because a bare relative prefix would otherwise be resolved against destDir or the working directory in ways I can't predict. I need to check that the function accepts a rooted path as its name argument. A test should show that the archived report lands in archiveDir, that it references the bins in destDir, and that no extra bin files appear in the archive. It should cover both relative and absolute archiveDir values.